The title-maintenance code that opens the advance screen still uses the old names for the advance operation ("new" and "reverse"). The advance screen now names these operations as granting an advance and returning one. So this code is out of step and probably no longer compiles. I want it to use the current operation names with the same meaning as before. A credit movement flagged as a reversal should still open the screen to return an advance, and any other case should still grant one. Linking from a bank statement should still always grant.

Today the maintenance code refers to Adiantamento_Titulo.eOperacao through two values, Novo and Estornar. This happens in three places. In the credit-movement branch, where a single title is selected, the row's mofi_estorno flag chooses Estornar when true and Novo otherwise. The comment above Adiantar_Titulo describes its Operacao parameter with those two names. The overload that links an advance to a bank statement entry always passes Novo to _Adiantar_Titulo, together with a callback that calls Vincular_Extrato. The operation enum probably now exposes these as Concessao and Devolucao, so the old members no longer resolve.

The fix is a straight mapping that keeps each call's meaning. Estornar, which reverses an advance, becomes Devolucao. Novo, which creates one, becomes Concessao. The bank-statement overload therefore passes Concessao. I am not adding obsolete aliases back into the enum to keep the old names working. Two names for one value would blur exactly the distinction the rename is meant to make clear. The comment on Adiantar_Titulo has to change too, so it names the values callers really pass.

Some things still need a look. I should search the rest of the project for other uses of eOperacao.Novo or eOperacao.Estornar, because this is not necessarily the only caller. I should also check that the new values mean what I assume, and not the reverse. A test should pin down two things. A credit movement with mofi_estorno true must open the advance screen in return mode, and with the flag false in grant mode. The bank-statement linking path must open it in grant mode and still apply the Vincular_Extrato callback.